The snap-in no longer builds against the current SMSQLClientCommon library. `SMConfigBase.GetDBCCOptions` now returns the DBCC flags as output parameters, and the verify call in this cmdlet still passes them by reference. That call must compile again and still fill the verify settings from the registry.

This cmdlet seeds `verifyInfo.bNoIndex`, `bAllErrMsg`, `bNoInFoMsg`, `bTabLock`, `bPhyOnly` and `bAttachDb`. It then passes them with `ref` to `GetDBCCOptions`, along with `clientkeyhandle`. The library method now declares the six flags as `out`, so the call no longer matches the method. The key handle stays `ref`. The fix is to pass the six flags with `out`; a temporary-variable workaround would add nothing. The other snap-in call sites need the same update: the `verify` call, and the agent-job helpers that now return `strResult` and `outInfo` as `out`.

One consequence needs care. With `out`, the method must assign every flag on each normal return, so the seeded values no longer survive a successful call. The comment above the call says unchanged options keep their seeded value, which may no longer hold. I need to check what `GetDBCCOptions` now writes when a registry value is missing, and rewrite that comment to match. A test should pin the flags that `verifyInfo` carries when registry values are present and when they are absent.